In Room1_7 the player can use a second red envelope while one is still being checked. The guard against checking two envelopes at once never triggers, because nothing records which envelope is in use. Only one envelope check should run at a time.

UseRedPakcage_DJDL and its WSRY and GXFC siblings each start with a check that returns early if UsingPackage is non-null, with the note that two envelopes cannot be checked together. Open clears UsingPackage, but nothing in this class ever sets it. So the guard never fires, and each call goes on to start the HaveNotMoney or HaveMoney coroutine. Two overlapping coroutines can then run. The fix is to record the envelope's button in UsingPackage just before the coroutine starts, after all the early-return checks have passed: btnPakcage_DJDL, btnPakcage_WSRY and btnPakcage_GXFC respectively. Setting it earlier would lock the room even on a call that fails.

The coroutines probably clear UsingPackage when they finish. I still need to check that they do, or the room locks after the first envelope. A test should use one envelope and confirm that a second use returns false while the first coroutine runs. It should also confirm that after Open a fresh use succeeds again.